The numeric JSON converter is too eager and too brittle. It takes over properties typed as object and interfaces such as IComparable, not just decimal, double and float. It also crashes when the reader hands it a decimal token instead of a string. It should claim only those three numeric types, nullable or not, and accept whatever numeric token the reader produces.

CanConvert unwraps Nullable and then asks whether objectType.IsAssignableFrom(typeof(decimal)), and the same for double and float. That question is answered yes for any base type or interface those structs satisfy. So object, ValueType, IConvertible, IFormattable and the like all get routed into ReadJson, which then forces a numeric conversion on data that was never meant to be a number. I need an exact type match, compared with ==, to restrict the converter to decimal, double and float after unwrapping.

In ReadJson, a long value already has its own branch. Everything else is hard-cast with (string)reader.Value. When the reader is set to parse floats as decimal, that value is a boxed decimal, and the cast throws. I'll return a decimal directly through Convert.ChangeType. Other values go through Convert.ToString with the invariant culture instead of a cast, so a boxed double probably becomes "1.5" rather than throwing. The existing comma-to-dot replacement and parsing then run as before.

Tests should check several cases. An object-typed property must be left alone. Decimal tokens must deserialize into decimal, double and their nullable forms. "1,5" must still parse as 1.5.